Many small wrappers in Module1 delegate to helpers with meaningless three- or four-letter names such as awnk, vmi, vml, vnt, aqva, vrg, vrd, vqw, vsr, vth, vtj, vtr, vud, vui, vuj, vuv, vvf, vvh, vwn, vwd and vwj. A reader cannot tell from a call site whether a helper destroys a holder, resets an auto pointer, fills raw storage or advances an iterator without opening it. These helpers should carry names that say what they do, across the whole project, so the code can be read and reviewed without cross-referencing. Behaviour must not change.

Right now most wrappers in this part of Module1 are thin forwarders. DestroyFacet calls awnk, DestroyLineAutoPtr calls vmi, ResetLineAutoPtr calls vml, DestroyDibCanvasHandle calls vnt, both MoveAnnotatedRubberBand overloads call aqva, the pen and brush holder destructors call vrg and vrd, and ReleaseAnnotatedRubberBandRef calls vqw on the slot at offset 152. The deque wrappers call vsr, vth, vtj, vtr and vud, and the point and position wrappers call vui, vuj, vuv, vvf, vvh, vwn, vwd and vwj. The wrapper names are descriptive already, so the helper names are the opaque half of every call.

The cause is only naming. The helper bodies in the other partial file are clear once opened. vmi deletes the line the holder owns. vml deletes the held line unless it is aPtr, then holds aPtr. vth zeroes the deque fields at +16 and +20, and vtj checks the count at +28 before returning the front slot. Naming them after that behaviour gives DestroyLineAutoPtrBase, ResetLineAutoPtrBase, InitEmptyNearestDeque and GetNearestDequeFrontSlot. For the holder destructors I keep the noun the doc comments use, such as DestroyDibSectionHolder, DestroyPenDescriptorHolder and DestroyBrushDescriptorHolder. The STL-style helpers take names that follow the algorithm: UninitializedFillPoints, DestroyGdiPointRange, UninitializedMoveGdiPoints, CopyConstructGdiPoint and UninitializedCopyGdiPoints. The checked position iterator helpers become DereferenceCheckedPositionIterator, AdvanceCheckedPositionIterator and InitCheckedPositionIterator.

I could instead delete the wrappers and call the helpers directly, since many wrappers are one line. I am not doing that, because the wrappers carry the typed signatures (Globals.ado*, aeq*, dr*) and the pointer casts, such as (adt*)a and (aes*)a, that callers rely on. Folding them would spread those casts to every caller and change far more code. A pure rename keeps every signature, cast, offset and return path the same, including the +104 annotation refresh and the +152 release-then-DestroyRefCounter order.

There is one edge case to watch. Some new names sit close to existing wrapper names. UninitializedCopyGdiPoints is called from UninitializedMovePoints, and DereferenceNearestDequeIterator is called from DereferenceNearestIterator. I have to make sure no new helper name equals an existing Module1 member with a matching signature. Module1 is a partial class, so a clash in any of its files would be a compile error or a silent overload. The helper that takes aqva's place, MoveRubberBandLooseEnd, is called with both a gdi.Point_t* and a geo.Position_t*, so it probably has two overloads. Both need the rename.

The definitions live in other partial files, and those change in step: DestroyLocaleFacetBase, DestroyLineAutoPtrBase, DestroyDibSectionHolder, ReleaseAnnotatedBandReferent, ClearNearestDequeStorage and the others. Other wrappers in those files get the same treatment, such as the exporter auto_ptr, exporter vector and position vector helpers. The definitions for the point, iterator and deque-storage helpers still need a look to confirm they are renamed too. Every other caller of the old short names also has to be found, or the build breaks. A project-wide search for each old identifier should come back empty.

Since behaviour is unchanged, a clean build is the main check. A few targeted tests would pin the semantics the names now promise. Resetting a line auto pointer to its own held pointer must not delete it. The front slot of an empty nearest deque is reported rather than read. PointVectorFill returns _Ptr advanced by _Count points. Releasing an annotated rubber band releases the referent before destroying the counter.